Loading the field definitions for the discount-code table fails. The first time the schema's field list is built, the code adds DISCOUNT_CODE, DESCRIPTION and DISCOUNT_PERCENT more than once under the same key. The collection rejects the duplicates, so initialization throws and the table cannot be used. The same fault exists in several sibling Oracle schema classes. The list should build without error, hold exactly one entry per column, and each entry should carry the column's final definition.

Inside the `!retInit` block, the field list is filled by calling `ret.Add` three times per column with the same key. `ret` is probably a dictionary-like collection, and its `Add` throws on a key that is already present. That means the second `Add` for DISCOUNT_CODE throws before DESCRIPTION or DISCOUNT_PERCENT are reached. `retInit` is never set, so every later access tries again and fails again. The repeated calls pass different type codes for the same column: 119 and 126 for DISCOUNT_CODE and DESCRIPTION, and 107 each time for DISCOUNT_PERCENT. That looks like the same column was defined more than once, not like the code meant to keep several entries.

I'll keep the first `ret.Add` for each column and turn the repeats into indexer assignments, `ret[key] = ...`. The indexer replaces an existing entry instead of throwing. I'm choosing this over deleting the extra lines because the definition the rest of the code has been relying on is unclear. The indexer keeps the written order, so the last line wins and the result is easy to predict. DISCOUNT_CODE ends as 126, DESCRIPTION as 119, and DISCOUNT_PERCENT as 107 with size 22. Key flags and sizes already match across each column's lines, so the only thing that varies is the type code. The first `Add` can still throw if `ret` is somehow not empty when the block runs, but the `retInit` guard should prevent that.

The same fix has to go into the sibling schema classes that repeat `Add` the same way. That includes EQUIP_MAINT_ENG and the other table classes in `BelnoLin.Schema.Oracle1100`. Their `retInit = true` must stay as the last statement. A test should read each schema's field list and check that no exception is thrown. It should check that each column appears once, and that each entry holds the last-assigned type code, key flag and size.